Linking two different tabs of the same workbook (or the same Google Sheet) gives the wrong result today. The second link reuses the first tab's source entry, so both links end up pointing at whichever tab was chosen last. Each tab should count as a source of its own. Linking the same tab again should still share the existing source. That way, pushes and pulls read from the tab the user actually picked.

Right now `CreateDefinition` looks up an existing definition by source type and path alone. For files it compares `FilePath` ignoring case, and for Google Sheets it compares `GoogleSheetId` exactly. The tab is never part of the match. The link engine calls this method and then overwrites `def.SheetName = sheet` on whatever comes back. So a second tab of the same workbook gets the first tab's definition and silently retargets it. I'll add an optional `sheet` parameter. When it is given, a definition only matches if its `SheetName` matches as well. New definitions get `SheetName = sheet` set right away. The engine passes its sheet through, so its later assignment just restates the same value. I'm keeping `sheet == null` as "match any tab" so existing callers that don't know about tabs keep today's behaviour. The tab comparison is exact, which differs from the case-insensitive path comparison, and that may deserve a second look. An existing match is still returned without saving, so its code and `LastModified` are left alone.

A test should link one workbook twice by tab, "Walls" and "Other", then link "Walls" a second time. It should assert that the two tabs get distinct `SheetName`s and that the repeated "Walls" link reuses the first link's `DefinitionId`. It should check that the store holds exactly two definitions and that a push from the "Walls" link still writes its value.